The MiscTests class still holds ProbeShield, a throwaway probe that only prints the tutorial shield camera's state and asserts nothing. It clutters the suite and its output with "PROBE" lines. It should go, leaving the test suite made only of real assertions.

ProbeShield starts the Tutorial scene and finds ShieldPowerup by reflection. It reads the shield camera's enabled flag, replacement shader, culling mask, clear flags, position and depth, applies Activate and then Deactivate, and writes it all to the console. It never calls Assert, so it passes no matter what the shield does. It was a diagnostic aid left in place, and it adds a tutorial load to every run while checking nothing.

I mean to delete the whole method rather than turn it into a proper test. The printed values are camera setup details that I don't want to pin, and the other suites being added check behaviour through assertions. After the deletion, the class ends right after the localization test's cleanup, and that test stays as it is. I still need to check whether the usings that ProbeShield needed, such as System for Type, are used elsewhere in the file. There is no new behaviour to test. The rest of the suite should simply still pass without it.